The geodesy helpers in the LGeo namespace carry needless scaffolding. Some values from `sincos` land in throwaway locals such as `temp`, `temp2` and `temp3` and are then copied into the named variables. The flat-earth distance method declares `dist` as zero just to assign it and return it. This clutter makes already dense trigonometry harder to audit. The code should be tidied so every value reads straight from where it is produced, with results unchanged.

In the bearing routine, `sincos` is called three times. Each call writes one output straight into a named variable but the other into a temporary (`temp`, `temp2`, `temp3`), which is then copied into `coslam1`, `sinphi2` or `cosdlam2`. The copies add nothing. C# out-variable declarations let me name the real variable in the call itself. I keep the existing pre-declared zero-initialized variables and the comments about the misleading `sinlam1`/`coslam1` names and the lam1 - lam2 sign, because those comments carry real information. I am not renaming the sine and cosine variables for latitude; that would be a larger, riskier edit to formulas that depend on them. In the distance method, `dist` is set to zero, assigned once and returned. Returning the `Math.Sqrt` expression directly says the same thing.

This is behaviour-preserving. `out` arguments are definitely assigned by the callee, so dropping the intermediate copy changes neither the value nor the order of evaluation. The WKB parser gets the same kind of tidy-up, inlining `lineCoords` and the cast in the switch, so I keep this change equally mechanical. A test should pin the bearing results for a few point pairs, including ones where lam1 - lam2 is negative and southern latitudes, and a distance case with mixed-sign latitudes. Those values should match exactly before and after.